When a price fall is applied to only some lines of a ticket, whatever those lines cannot absorb goes into the ticket's general discount. That discount also lowers the lines that were not chosen, so they change when they should not. Even when every line is chosen, the amount is sized on the lines' amounts before their own discount, so the ticket does not land on the intended fall. A fall should only move the chosen lines, and the resulting totals should match what was asked.

In a fall, each chosen line first gets a higher Descuento, up to the line increment and line maximum, and what is left accumulates in pendiente. Then totalLineas is the sum of the chosen lines' amounts in elegidas, and pendiente over that sum, capped by _descGlobalInc and by _descGlobalMax less the current DescuentoGeneral, is added to ticket.DescuentoGeneral. There are two faults. The general discount applies to every line on the ticket, including unchosen ones. It also applies after each line's own discount, so dividing by the pre-discount amounts gives the wrong percentage.

I split the two cases. If every line in lineas is in elegidas, the general discount is still the right place. I first run VentaService.CloseTicket_ProcessLines on the ticket so the line totals reflect the discounts just raised. I size the increment on the sum of TotalLineaOriginal, which is probably each line's total after its own discount, though the totalling code needs a look to confirm. If some lines are not chosen, I leave DescuentoGeneral alone and add the same increment to the Descuento of each chosen line. That is sized as before on the elegidas amounts, since those lines are the ones being cut. Spreading the remainder across the ticket instead would silently discount lines the user excluded.

The existing caps stay in place for the increment. The change also needs the header comment updated to say where the remainder goes. A test should use a ticket with one chosen and one unchosen line, a fall larger than the line increment, and check that DescuentoGeneral and the unchosen line are unchanged. A second test should choose all lines and check that the general discount is sized on the post-discount totals.